If anything throws in createAssRevFollowBusRunFaderSet after FaderLayerAssignmentMutex has been acquired, the exception is logged but the mutex is never released. Later fader-set operations then time out waiting on it. The mutex should always be released once it has been taken, even when building or activating the set fails.

Right now createAssRevFollowBusRunFaderSet waits on FaderLayerAssignmentMutex and returns early with a log message if the wait times out. After that it builds and activates the fader layer assignment. It only calls ReleaseMutex on the success path, right after ActivateSet. If anything between the wait and the release throws, the catch block only writes the stack trace to the Logger, so the mutex stays held. Examples are the casts of Parent to MainSurfaceDm, the mapping lookups, or ActivateSet itself. Anyone else waiting on that mutex would then probably hit the same "Mutex timed out" path for good.

I'll keep a lockTaken flag. It becomes true only after a successful wait and is cleared right after the normal release, and the catch releases the mutex only when the flag is still set. That avoids two problems. The first is releasing a mutex we never acquired, which happens on the timeout return and when AudioRunningFlag is false. The second is a double release if something throws after the normal release, such as the Console.WriteLine. A finally block would fit too, but it would need the same flag and would change the existing flow more. A test should force an exception after acquisition and then check that the next call can acquire the mutex.